The client interceptor's response handling is harder to read than it should be. It creates a receive stream that the transport immediately replaces, and it spells out the full namespace on the response message type. This is a cleanup only: remote calls must behave exactly as they do now.

Right now the interceptor sets inStream to a new MemoryStream before the transport call. The comment says the call blocks until the transport fills inHeaders and inStream, so that empty MemoryStream is probably never read. It gets replaced and thrown away. Starting inStream at null, the way inHeaders already starts, makes it clear the transport owns the value. One edge case changes: if the transport ever left inStream unset, formatter.Deserialize would get null instead of an empty stream. It would then fail with a different exception. Either way the call fails, but I should check the transport contract before relying on this.

I also want to shorten MyFormatters.MyMessage to MyMessage in both the declaration and the cast. That only works if MyFormatters is imported in this file and no other MyMessage type makes the short name ambiguous, so I need to check both. A test should do a round-trip remote call and confirm that ConvertMyMessagePropertiesToMethodResponse still returns the same method response as before.